In the shooting-range mini-game, once one guard spawner has sent all its guards, the other spawners stop getting fair turns. When a cover point frees up, a spawner that still has a guard to send should send it after its own delay. Today the finished spawner keeps taking the turn away, so that guard is held back and the range can stall short of its full wave. The range should keep rotating through the spawners that still have work to do. Separately, the tutorial prompts now break across their two lines at different points, and the tests need to expect the new wording.

In MiniGameAISpawner's update, a spawner whose `_counter` has reached `m_Count` increments `_shootingManager.CurrentSpawnerIndex` on every frame while `StartMiniGame` is set. It does not check whether the current turn is its own. With two spawners, the finished one pushes the index on every frame, including frames when the index points at the other spawner. That other spawner probably sees its turn only every other frame, so its 0.5 s delay never gets a clean run and the next guard does not come. The right fix is to hand the turn on only when `Spawners[CurrentSpawnerIndex]` is this spawner. The other option, dropping the hand-off altogether, would leave the rotation stuck on a spawner with nothing left to send.

I still need to look at how the index wraps past the end of `Spawners`. I also need to check what happens when every spawner is finished: each would then pass the turn on only when it holds it, which should be harmless. While I am in this file, the nearest-cover selection compares the kept cover's distance to the spawner against the distance from the kept cover to the candidate. It should compare against the distance from the spawner to the candidate, so I am correcting that too and rewording the comment to say the nearest free point wins.

The test loads the range and sets RangeSpawner1's `m_Count` to 2, so one spawner has a guard left to send. It then walks in with MoveLeft, dismisses the objectives and runs 2 s. Two taps kill the first guard, and after one step a single enemy should remain. After 0.7 s, which is past the 0.5 s delay, there should be two enemies. The existing tests' expected tutorial strings also change to the new line breaks, "Hold the symbol to\npick the lock" and "Tap on the enemies\nto shoot them".